The month-range lambda in MyBookingsViewModel computes each month's end date through an extra intermediate variable and a misspelled local, lastDaySelectedMonther. That makes a small piece of date logic harder to read than it needs to be. It should be tidied with no change in behaviour.

Right now, for each month offset m, the lambda builds firstDaySelectedMonth. It stores firstDaySelectedMonth.AddMonths(1) in its own variable, then subtracts a day into lastDaySelectedMonther. It caps that at DateTime.Today when it would fall later and returns the pair. The list is then reversed. The intermediate variable is used once and adds nothing, and the "Monther" spelling is confusing. I'll chain AddMonths(1).AddDays(-1) into a single local named lastDaySelectedMonth and keep the cap and the return tuple as they are.

The result has to be identical. AddMonths(1).AddDays(-1) from the first of the month still gives the last day of that month, including February and leap years. The current month still stops at today. The comparison stays a strict greater-than against DateTime.Today. A test could check that a past month returns its first and last day, and that the current month ends at today. Nothing outside the lambda needs to change.